The pickaxe-tier code in the AshMining mod has many small try/catch wrappers around its report, gate, context menu, swing, research hold, research panel and readout hooks. Each one catches `System.Exception`, spelled out in full, where the rest of the file uses short type names. The fully qualified name adds noise on lines that are already long, and it makes these handlers look deliberately different when they are not. Please make the exception handlers read consistently with the surrounding code. Behaviour must not change: every handler should still catch everything and log the same message.

Each Harmony-style hook in this file wraps its body in a try/catch that catches the fully qualified `System.Exception` and sends a tagged message through `MiningMod.Log`. The tags are "[pickaxe] report failed", "gate failed", "context menu failed", "swing failed", "research hold failed", "research panel failed" (used in two places) and "readout failed". The report handler logs the whole exception. The others log only `x.Message`. The research hold handler also returns true so the original method still runs. None of this is wrong. The only issue is that the namespace prefix is repeated on every catch line, which is inconsistent with how the file names other types.

My plan is to drop the `System.` prefix and write `catch (Exception x)` in every handler. The other option would be to keep the prefix everywhere and standardise on that. That goes against the rest of the file, where types like `Enumerable` and `Human` appear unqualified. The short form fits better. I am not changing what is caught, the log text, whether a handler logs the full exception or just the message, or the `return true` fallback in the research hold prefix. Merging the two identical "research panel failed" messages or adding more detail to the logs would change the output, and that is not what was asked.

Before changing anything, I need to confirm that `using System;` is already at the top of this file. Without it, the bare `Exception` will not resolve and the build fails. I also have to check that no other imported namespace, such as something under `Ascent` or the mod's own `AshMining` namespace, declares its own `Exception` type. If one does, the name becomes ambiguous or, worse, silently binds to the wrong type, so the handlers would catch less than they do now. A game framework having its own exception class is plausible enough that this check matters more than the edit itself. I also need to catch every occurrence, so that no stray `System.Exception` remains and the file stays inconsistent.

There are no real edge cases at runtime, because `Exception` and `System.Exception` compile to the same type. The catch-all semantics, the early return in the gate and context-menu logic, and the swing progress restore all behave exactly as before. The change is only at compile time.

For verification, the key point is that the build succeeds and the handlers bind to `System.Exception`. The simplest check is a clean compile, plus a look at the resolved type in the IDE if there is any doubt about another `Exception` in scope. A behavioural test would trigger a failure inside one hook, for example the pickaxe readout with a null map or agent. It should confirm that the same "[pickaxe] … failed" line still appears in the log and that the game continues instead of crashing.